The designable-object service gets created, but nobody can find it through the shell. Designers such as the data-schema tab look it up in the shell's service registry. Once the shell starts or restarts and clears its services, they find nothing there. The service should stay reachable from the shell after each initialization.

Right now `Initialize` builds `_designableObjectService` under a lock the first time it runs, and on later calls it keeps that instance. It never puts the instance into `ServicesManager`. Designers that call `ServicesManager.Get<IDesignableObjectService>()` therefore get nothing back. That matters most because the shell drops its services when it closes, so even a registration made elsewhere once would not last. I could register only when the service is first built, but that would break after a shell restart. So I keep creating it once and register it with `ServicesManager.Add<IDesignableObjectService>` on every call, still inside the lock. I need to check that `Add` copes with being called again for a key that is already present, or else guard the call.

A test should start the designer and assert that `ServicesManager.Get<IDesignableObjectService>()` is the same instance as `ProcessAutomationEnvironment.GetInstance().DesignableObjectService`. It should run after the shell has cleared its services on start. This file also needs the using for `PELMEDEX.Cafe.Interface.Services`.